MetaTRichTextDialog, the metaclass for TRichTextDialog, derives from and links its parent to TGraniteDialog.b. That nested type name is unclear and no longer matches the base dialog's metaclass. The rich text dialog's metaclass should sit under TGraniteDialog's properly named metaclass so the class compiles and its class hierarchy stays correct.

Right now MetaTRichTextDialog inherits from TGraniteDialog.b. Its instance constructor sets FInstanceTypeHandle to TRichTextDialog and sets FClassParent to TGraniteDialog.b.la. The base dialog's body now declares its nested metaclass as TGraniteDialogMeta, which holds the static la field. TDateRangeDialog follows the same convention with TDateRangeDialogMeta. So the reference to `b` is probably stale and no longer resolves. I need to rename both uses to TGraniteDialog.TGraniteDialogMeta, the base type and the la parent link. I keep the field name la as it is, because that is the name the base declares.

I'm not adding a type alias or keeping `b` as a second name, since one name per metaclass keeps the parent chain clear. The other dialogs that derive from TGraniteDialog, such as the about box, registration, price change, stock type, image and barcode start, probably refer to TGraniteDialog.b too and still need a look. A test should check that MetaTRichTextDialog's FClassParent is the same object as TGraniteDialogMeta.la and that the project builds.